Resolving a file name through the search path reports success even when the full path is too long for the 260-character buffer, and the caller then gets back a path that is not usable. Such a result should count as not found.

Today SearchPathForFile treats any nonzero return from SearchPath as success. When the result does not fit the buffer, SearchPath returns the size it would need instead of the length it wrote. That size is still nonzero, so the lookup counts as found while the StringBuilder holds no usable path. The fix is to keep the return value and accept it only when it is nonzero and smaller than buffer.Capacity. When it fits, SearchPath returns the length without the terminator, so the strict bound is right. I would rather not grow the buffer and call again. The 260 limit is deliberate, and callers treating an oversized hit as not found is a narrower change. I still need to check that the fallback search beside the program behaves sensibly when this path reports false.

In the FilePathResolve test I pin down the case. It creates a temp directory whose full path goes past 260 characters, puts long.txt in it and makes it the current directory. Resolving "long.txt" must then return false. The existing check that QuickFix.exe resolves beside the program stays as it is. The finally block restores the current directory first and then deletes the long tree from its parent, because a directory cannot be deleted while it is still current.